The `Resource` model class picks its child collection and its property kinds by bare numbers cast to enums, such as `(CollectionIndex)398` for the metadata children and `(PropertyType)13`, `29` to `33` and `1` for its property descriptors. Someone reading the code cannot tell what those numbers mean without looking each one up. If an enum is ever renumbered, the code still compiles but silently points at the wrong slot. I want these references to use the named enum members, so the code can be read directly and the compiler tracks renames. Behaviour must stay exactly the same.

Today `Resource` builds `MetadataCollectionMetadata` with `(CollectionIndex)398`. It repeats that same literal in `MergeSequencesOrder` (through `Match.SkipProperty`), in `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty` and `InnerLoadChildren`, and in the `ChildrenWrapperPropertyDescriptor` near the end of the property list. The property descriptors work the same way. They pass `(PropertyType) 13` for Name, `29` to `33` for the created, modified and merged audit fields, and `1` for Public. Nothing ties these numbers to their meaning except that the values happen to match. The duplication is the real risk: eight separate spots must all agree on 398.

The fix is to swap each cast for the enum member it stands for. That means `CollectionIndex.Metadata` for 398. It means `PropertyType.Name`, `CreatedBy`, `LastModifiedBy`, `LastModifiedDate`, `LastMergedBy` and `LastMergedDate` for 13 and 29 through 33. And it means `PropertyType.Boolean` for 1. The mapping of 398 to `Metadata` is backed by the comment in the global client variable class, which names 398 as the metadata children index. It also fits how 85 and 87 become `InputParameters` and `OutputParameters` in `BuiltinScriptAction`. For the property types I rely on the enum members carrying those values. I still need to check each one against the `PropertyType` declaration before I trust it, Public mapping to `Boolean` in particular.

I considered adding a local constant in `Resource`, say a static `MetadataIndex` field, and pointing all eight uses at it. That only moves the magic number into one place per class. Other model classes would still carry their own copies of 398, as the neighbouring classes do. The enum member already exists as the single shared name, so using it directly is cleaner and keeps every class consistent. Leaving the casts and adding comments was another option, but a comment cannot stop the value drifting away from its meaning.

The edge case to watch is that a cast from an integer to an enum compiles even when no member has that value. A named member, by contrast, fails the build if it is missing or misspelled. So if any member I reach for is absent, the compiler tells me, which is what I want. The opposite danger is picking a member whose value differs from the old literal. That would compile and quietly change which collection loads, merges or reports empty. I also have to preserve the `PropertyType` for Public, since it feeds `ModelFeatures.StrongDependency` handling. The other arguments to `PropertyDescriptorInfo` and `CollectionMetadata` stay exactly as they are, flags included.

The same pattern appears across the model classes. The global client variable class, `BuiltinScriptAction` and `SampleRecordAttributeValue` get the same treatment, so this is one part of a sweep rather than a lone edit. The descriptive comment in the global client variable class still mentions 398 and 193 by number. Whether it gets reworded is a separate question. For `Resource` I only touch the casts and leave everything else alone.

A test should confirm that behaviour is unchanged at the value level. `Resource.MetadataCollectionMetadata` should still carry index 398. Each descriptor's property type should equal its old integer. `AcceptsKindInCollection` should still accept metadata kinds for that index. A round trip that loads and saves a resource with metadata children should produce identical output. Comparing the enum members' integer values against the previous literals is the cheapest guard against a wrong mapping.